StateUI does not compile as C#: a local enumerator in the button-building code, in the block that walks an animated button's children, clashes with another local of the same name. The file must build, without changing how animated buttons behave.

In the button setup, when `this.buttons[counter].animate` is true, the code gets an enumerator over `buttonInstance.transform` and walks its children. For each child whose `animation.isPlaying` is false, it sends "Wait" with `DontRequireReceiver`. That loop's enumerator is named `enumerator1`. The name probably collides with another `enumerator1` declared in an enclosing or overlapping scope of the same method. C# rejects that, where the more permissive scoping the code was written for did not.

The simplest fix is to give this local a name that is free: `enumerator2`, used in its declaration, in `MoveNext()` and in `Current`. I prefer this over restructuring into a foreach because it keeps the loop body exactly as it is. I still need to check that `enumerator2` itself is not already declared elsewhere in the method. A check should pin down two things: the file compiles, and animated buttons still send "Wait" only to children whose animation is not playing.